The membership provider reads the minimum count of non-alphanumeric characters from an attribute named minRequiredAlphaNumericCharacters. Standard configuration uses minRequiredNonalphanumericCharacters, so that setting is silently ignored and the value stays 1. Initialize should also accept a null config instead of failing. Configuration should behave the way users expect from standard membership providers.

Right now InitializeFields sets minRequiredNonAlphanumericCharacters from config["minRequiredAlphaNumericCharacters"], falling back to "1". The comment above it even warns that only that exact name changes the value. Anyone who writes the conventional minRequiredNonalphanumericCharacters attribute gets 1 without any error, which makes the setting look broken. I'll read the conventional name and drop the comment. I'm not keeping a fallback to the old name. It was never the documented attribute and would only keep the confusion going. Any config that used the old name will probably need a look. Tests should check that minRequiredNonalphanumericCharacters="3" gives 3 and that leaving it out gives 1.

Separately, Initialize passes config directly to base.Initialize and then to the field parsing. A null config would fail at the first indexer access. I'll replace null with an empty NameValueCollection right after the default name is chosen, before base.Initialize. Then every field gets its default value, for example passwordFormat ends up Hashed. A test should call Initialize with a null config and check those defaults.